The test scene builder decides in two separate places what an inspector field should hold for a child object: the object itself, its Transform, or a new component. A few callers also fetch the UIInput again after the helper has already set the field. This duplication can drift apart. One rule should apply everywhere, and the scene it builds should stay exactly the same.

Right now `W` finds or creates the child, looks up the field by reflection and, from the field type, stores the GameObject, its `transform`, or `go.AddComponent(t)`. The method that fills empty inspector fields has its own if/else chain for GameObject, Transform and non-abstract Component types, and that chain does the same thing. For `genericDialog` and the login screen, the callers then assign `dlg.inputBox` and `login.usernameInput` a second time with `GetComponent<UIInput>()`. That is redundant, because `W` has already added the UIInput and stored it. GetComponent should return that same component, but the extra assignment hides where the field is really set.

I'll pull the type dispatch into one small static helper that both `W` and the fill loop call. In the fill loop, Transform is a non-abstract Component, so the separate Transform branch can merge into the Component check, and the helper still returns `go.transform` for it rather than trying to add a second Transform. The later `.label` lines still work because the field is set inside `W`. A test should confirm that typing into `inputBox` and `username` still reaches the game: the options tests that sign in and enter the level cheat exercise both paths.